The message-posting checks in the engine still call Transmitter.NewReport with the old report type names. Several of these are misspelled, such as ExceedMaxMiailSize and WaitingForSelfMobration, or unclear, such as UnacceSendExceeded. They no longer match the report catalog the Transmitter now uses. The same old names appear in the moderation and command code. A few related enum members have also been renamed: the banned permission level, the S/MIME authentication method and the admin position. The engine must build against the current names again. Each rejection or notice must still produce the report it was meant to produce.

The posting checks run in a fixed order. First, a list is denied when the sender's position is below CanPost, or when the sender's usable permission is at or below the banned level. Next comes the message size against the list limit, then unacceptable attachment extensions, then missing encryption, then author authentication. At the end, self-moderation may be required. Each failing check sends exactly one report to Message.Sender.MainEmailAddress through Transmitter.NewReport and returns false. All of those calls use ReportType members whose names have since been replaced in the catalog: NoPermissions, ExceedMaxMiailSize, UnacceSendExceeded, MustBeEncrypted, HasToBeSigned, HasToBeSignedByCryptoCertificate and WaitingForSelfMobration. The comparisons also rely on ListPermission.Banned and AuthenticationMethod.SMIME, which have been renamed too.

The cause is a vocabulary change in types this code depends on, not a logic fault in the checks. I want to keep every condition, every early return and the extra arguments exactly as they are: the denied list, minSize, oBadExtensions and oMethodNeed. Only the identifiers change. The mapping goes as follows. Denied posting becomes CannotPost and the size failure becomes TooBigEmail. Bad extensions become ExtensionsForbidden and the encryption failure becomes MessageEncrypted. The two authentication branches become PostingAuthenticationNotReached when a certificate is forced and PostingAuthenticationResendCode otherwise. The self-moderation notice becomes SelfModerationRequired. The permission threshold becomes ListPermission.Forbidden and the certificate cutoff becomes AuthenticationMethod.SMIMESignature.

I could keep the old names as aliases on the enums so that call sites compile unchanged. That would leave two names per report, and misspellings like "Miail" would stay in use. Renaming at the call sites keeps a single vocabulary. The same edit has to go into the moderation dispatch code (ApprovingRequest to ModerationRequiredToModerator, and the sender notice to ModerationRequiredToSender) and into the command classes. There, Info becomes SendMemberInfo and Password becomes SendPassword. Parameter errors become InvalidParameter, and the message-fetch failures become SenderHasNoRightToGetMessage. Administrator becomes ListMembersHierarchy.Admin, along with the other command report renames.

There are edge cases in the comparisons. The banned check uses <=, and the certificate check uses > against the S/MIME method. Both depend on enum ordering. I need to confirm that Forbidden sits in the same ordinal place Banned did, and that SMIMESignature has the position SMIME had. Otherwise the checks would silently widen or narrow. The same goes for Admin in the hierarchy. MessageEncrypted reads oddly for a "missing encryption" rejection. I should check that its template really tells the sender the message must be encrypted before I trust the name.

The report templates and any lookup keyed by ReportType probably need a look as well. Whatever maps each type to its text must use the new members. Otherwise a report could go out with the wrong wording or none at all.

Tests should pin the mapping from each posting failure to its report type. A sender below CanPost, and one with Forbidden permission, should both get CannotPost. An oversized message should get TooBigEmail with minSize, and a bad extension should get ExtensionsForbidden. An unencrypted message should get MessageEncrypted. The two authentication paths should split on whether a certificate is forced, and self-moderation should set WaitingForSelfModeration and send SelfModerationRequired. Each failing case should send exactly one report.